When a queued window's open callback throws, the exception is logged, but the queue entry never finishes. Every window queued behind it then waits forever, so later dialogs never appear. A failing window should be logged and skipped so the rest of the queue keeps opening. A test should cover this.

In the game queue, an entry's Func runs inside a try/catch. The catch only calls Debug.LogException, and the entry is released only when Complete is called. A callback that throws before calling Complete therefore leaves its entry running, and the queue stays stuck on it. I'll call Complete in the catch so a failing entry ends itself and the next one can start. I'm not wrapping each caller's callback or adding a timeout. The queue is where the failure is caught, so it is the one place that knows the entry can't finish. One thing still needs a check: that Complete is harmless if the callback had already completed before throwing.

For the test I use a real failure. HardwareInputContoller.CloseApp throws KeyNotFoundException when the dialog has no x-button, which an existing test already confirms. I queue it at priority 0, then queue a second entry at priority 1 that sets a flag and completes. I pump WindowSystem.Mono.OnUpdate four times and assert the flag is set. The queue is shared and earlier tests may leave entries that never end, so I drain it before and after the test.